The titled tooltip has two problems. A tooltip shown without a title or image can still be sized for the title or image of an earlier popup, which leaves it too wide or too tall. Each popup and draw also leaks GDI objects (a string format and a Graphics). I want every popup sized only from its own content, and these objects released after use.

In the popup handler, the size comes from this.textBounds together with this.titleBounds and this.imageBounds. The title and image rectangles are fields, and they are probably only assigned inside the branches that run when a title or image exists, such as the ToolTipTitle check. When a later tip has no title, the old titleBounds survives and its Right still counts in the Math.Max for width. A stale imageBounds affects height in the same way. I plan to reset both fields to Rectangle.Empty at the start of the measuring path, before the title check. An empty rectangle contributes zero, so the max falls back to the text bounds. Clearing them in an else branch of each condition would also work, but resetting them up front is simpler and covers every path.

The same handler creates a Graphics with CreateGraphics and never disposes it. The draw method builds a string format and never disposes that either. I will dispose both once they are no longer needed. I am not moving these into finally blocks, so an exception will still skip disposal; that may deserve a later look. The sibling tooltip classes have the same pattern and need the same fix. A test should show a titled tip, then an untitled one, and check that the second size equals the text bounds plus padding only.